The rumble device code has a misnamed member. The property called DeviceIndex returns the capability's MaxEffectCount, which is really the number of vibration motors the device has. Every use treats it as a motor count: it is the upper bound on motor indices, the check for whether any motors exist, and the source for VibrationMotorCount. Because the name says "index", the bound checks in the playback and refresh paths look wrong and are easy to break when edited. The member and its documentation should use a name that says what it holds. Behaviour must not change.

In HidDeviceBase, DeviceIndex returns (int)capabilities.MaxEffectCount. In RumbleDevice, PlayEffect drops any motorIndex at or above it. StopEffects, StopAllImmediate, SendMotorValues and RefreshMotors all do nothing when it is 0. SendMotorValues reads values[0] only when it is greater than 0 and values[1] only when it is greater than 1. XboxHidJoystick.VibrationMotorCount returns it directly. Every one of these uses treats it as a number of motors, never as a position. The comment in PlayEffect even says "at or above DeviceIndex", which reads like a bug to anyone reading it, so the name itself is the problem.

I'll rename it to MotorCount in three places: the IUpdatableDisposable interface (including its summary text), the HidDeviceBase implementation, and each caller. One option is to keep DeviceIndex and add an alias, but that leaves two names for one value and the misleading one stays in use. A clean rename is better because the interface is internal. While I'm at it, I'll give IForceEffectPlayer.PlayEffect the parameter names motorIndex, level and stopOthers to match RumbleDevice. In XboxHidJoystick I'll also fix the swapped local names in AxisCount and HatCount. Two further changes there still need checking before I commit to them. IsElementEnabled looks like it should be IsButtonPressureSensitive, since it returns IsRangeDerived, but that only holds if HidJoystickBase declares that member. The cookie should probably be read from value.Cookie rather than RawValue, and I have to confirm what HidElementValue actually exposes. The other implementers and callers of the interface still need a look, so that no reference to DeviceIndex is left.

Behaviour should not change. The logic stays the same: the >= bound in PlayEffect, the == 0 and != 0 early returns, and the > 0 / > 1 guards in SendMotorValues. A test should pin down the following. A device reporting N effects has VibrationMotorCount equal to N. PlayEffect with index N is ignored and index N−1 is applied. A device with zero motors makes StopEffects and SendMotorValues do nothing.